On the surface current grid, GetTimestamp and GetIndex count time groups from zero, but Values is keyed by group numbers that start at 1. So group 1 comes back one interval late, and a date maps to the group before the one that holds it. The two methods should use the same 1-based group numbers as Values, so that the first record time finds group 1.

Right now GetTimestamp returns the first record time plus index × TimeRecordIntervalSeconds, and GetIndex returns the whole seconds since the first record divided by the interval. Both treat the first record as position 0. The data in Values is keyed from group 1, though, so any caller that passes a Values key to GetTimestamp, or looks up Values with the result of GetIndex, is off by one interval. The cleanest fix is to keep the methods' inputs and outputs in the same number space as Values. GetTimestamp will subtract 1 before multiplying. GetIndex will add 1 after the integer division. The other choice is to make every caller convert, and that spreads the off-by-one around. I'll also update the doc comments and the worked example: 7 h 30 min at 3600 s gives 7, which is group 8.

Edge cases: a date before the first record still gives -1, because the +1 only happens on the non-negative branch. An interval of 0 still throws. The last record time still doesn't bound the number. Passing 0 to GetTimestamp now gives one interval before the start, which callers probably never do, but it's worth a look. The callers of GetIndex and GetTimestamp need checking too, in case any of them already add or subtract 1 to make up for the old behaviour. A test should pin down that GetTimestamp(1) equals the first record time and that GetIndex of that time returns 1.